Two things go wrong on the sc01 board. First, when a move completes, the window and camera step along the level's path one entry too early. At a turn, the window moves in the previous leg's direction, and the opening fly-over of the path has the same slip. Second, a run can be removed while a piece above it is still falling. When that happens, the board never settles and the input lock stays on. Both break play: one desyncs the window from the path, the other soft-locks the game.

When a move finishes with f_hod set and sub_level below max_sub_level, the control class reads Pinit.camera_direction[sub_level]. It shifts local_min/max by that direction, and only then increments sub_level. So going from sub_level k to k+1 uses entry k. The fly-over at start sums the same way, over s from 1 up to but not including max_sub_level. On a straight stretch nothing looks wrong, because adjacent entries are equal. At a turn, though, the window keeps heading the old way for one extra step. The existing test only ever stepped from sub_level 1 on level 1, where entries 1 and 2 probably agree, so it never noticed.

I want entry s to mean "the step that brings the window to sub_level s". That means incrementing sub_level before looking up the direction. The fly-over then has to sum entries 2 through max_sub_level, and entry 1 stays the starting position and is never a step. I prefer this over reading camera_direction[sub_level + 1] while keeping the late increment. The fly-over loop and the stepping code should use one reading of the table, and "increment, then look up" makes both easy to read.

The hang comes from sc01_start_fishka. It bumps num_move every time it gives a piece a target, and it sets Buf_MoveState on the target cell. Here is the failure: a run clears under a piece whose f_padaet is already 1, and the drop pass hands that piece a new, lower cell. num_move now counts it twice, but the piece arrives only once. The count probably never returns to zero, so the board never goes still and trigger_lock stays active. On top of that, the drop pass swaps Buf_Index and mas_fishka from place to kuda but leaves Buf_MoveState[place] at 1. The vacated cell therefore still looks busy.

I will count a piece in num_move only if it was not already falling, and clear Buf_MoveState on the cell a piece leaves. Another option is to decrement num_move whenever a moving piece is re-targeted. That spreads the bookkeeping into two places for no gain, so guarding the increment is simpler. The arrival path, meaning whatever decrements num_move and clears the target cell's move state, still needs a look to confirm it runs exactly once per re-targeted piece.

For tests, the stepping test should run on a level whose path turns. It needs to find the first index where camera_direction changes and set the window to sub_level turn-1, with local_min/max moved turn-2 steps. It should repaint, play a run, and then assert two things: the window moved by camera_direction[turn], and sub_level equals turn. For the hang, I need a case on level 19 that reproduces it. Empty rows 2..7 of column 8 and trigger a swap in row 1 so the top piece starts falling. While it falls, plant a run at rows 8..10 and call sc01_board_processing. Then check that num_scaling is 3, the board settles with trigger_lock off, and every cell of column 8 has Buf_MoveState 0.